The setup code that registers the placeable boulders and the standing stone recipe is hard to read. Type names are written out as fully qualified paths with the global prefix, so `PlaceableBoulderConfig` and `PieceRecipeConfig` are spelled as long `global::ValheimMod.Setup...` chains on every line of the boulder list and in the recipe registration. The same file names other config types, such as `ItemRecipeConfig`, with short names. I want these references written the plain way, in the same style as the rest of the code, with no change to which prefabs, names, recipes or costs get registered.

Right now `BoulderConfigs` is a static readonly list of ten entries. Each entry pairs a game prefab name such as "Rock_7" or "HeathRockPillar" with a localization token like "$piece_runemagic_stone_menhir". Both the list's type and every constructor call spell out `global::ValheimMod.Setup.PlaceableBoulderConfig`. Further down, the standing stone prefab from `RegisterPrefab("runemagic_StandingStone")` gets its recipe through `global::ValheimMod.Setup.PieceRecipeConfig`. The neighbouring `ItemRecipeConfig` call uses the short name. That unevenness, together with the long prefixes, is the whole problem. Nothing is broken at runtime.

The fix is to write `PlaceableBoulderConfig` and `PieceRecipeConfig` by their simple names. For that to compile, the file has to resolve the `ValheimMod.Setup` namespace. `ItemRecipeConfig` already resolves unqualified here, so there is probably a `using ValheimMod.Setup;` already, or some other route in. I still need to confirm that before relying on it, and add the directive if it is missing. I could also use a type alias, but an alias adds an indirection that nothing else in the project seems to use. A plain using directive matches how other types are referenced.

The risk with dropping `global::` is ambiguity. If another `PlaceableBoulderConfig` or `PieceRecipeConfig` is visible from `ValheimMod` or from some imported namespace, the short name could bind to a different type or become ambiguous. I'll search the project for other declarations with those names before relying on the short form. Without such a clash, the compiled code is identical. The same ten prefab/token pairs stay in the same order. The recipe stays tied to "Hammer" with 8 "Stone" and the "piece_stonecutter" station. The RuneFocus recipe is untouched.

This belongs to a wider readability pass. Other files are being cleaned up at the same time: `global::System.Type` becomes `System.Type`, vague locals like `t`, `obj2` and `prefabPath` get descriptive names, the unused `particleSystemRenderer` local goes away, and `DefaultConfigPath` becomes `ResourcePathPrefix`. For that last rename I need to check that every reference to the constant is updated. In this file I'm only touching type spellings, so no callers are affected.

Since behaviour shouldn't change, a compile check is the main guard. Beyond that, a simple test could assert that `BoulderConfigs` holds exactly those ten entries in order, with the expected prefab names and tokens. A second check could confirm that the standing stone piece still registers with its hammer, stone cost and stonecutter requirement. That would catch any mistake in the edit, and any case where a short name resolved to the wrong type.